ODF time values come out wrong for afternoon and evening times: 15:30 is written as if it were 03:30. On some machine locales, ODF dates can also come out in a non-Gregorian calendar or with the wrong digits. Dates and times should serialize the same way on every system.

The time format constant in OdfTypeConverter uses "hh", which is the 12-hour clock. Because the format has no AM/PM designator, any time after noon loses its half of the day. The result still has nine digits, so ODF_TIME_PATTERN accepts it and nothing flags the error. Switching to "HH" gives the 24-hour hour, which is what a nine-digit hhmmssfff-style field needs. Midnight changes too: it becomes "00" where the 12-hour form gave "12". The date path calls ToString(ODF_DATE_FORMAT) with the current culture. If that culture's default calendar is not Gregorian, the year and month will differ, so I pass CultureInfo.InvariantCulture.

The time formatting code isn't in this spot, so I still need to check whether it passes a culture. Parsing that reuses ODF_TIME_FORMAT probably picks up the fix automatically. Tests should check 00:00, 12:00 and 15:30:45.123 with expected strings, and check a date formatted under a non-Gregorian culture such as th-TH.